Reports signed by the report module fail verification in the web app, and reports the web app signs cannot be checked the same way the module checks them. The two sides do not agree on what text the signature covers. Signing and verifying here should cover exactly the text the module signs, so that module reports verify. Both operations should still leave the report's vendor section in place afterwards.

Today `SignJSONFile` and the verify method each blank `DigitalSignatureInfo` and serialize the whole report with `JSONSerializer.Serialize`. The report module signs something different. It signs the report indented, with an empty signature section, without the declaration signature (`DigitalSignatureInfoESDF`), and before it fills in `VendorSpecificInformation`. So the text hashed here probably differs from the module's in formatting, and it certainly differs in which sections are present. A genuine module report therefore fails to verify. I am putting the canonical text in one private helper that both methods call. Sign and verify then cannot drift apart again, the way two copies of the blanking logic could. The helper serializes directly with Newtonsoft's `JsonConvert` and `Formatting.Indented`, not with `JSONSerializer`, because I need to control the formatting and not inherit whatever settings that wrapper applies.

The helper changes the report it is handed. The vendor section has to survive, since callers keep using the report and the module adds that section after signing. I save it before nulling and restore it after serializing. Signing keeps working because `SignJSONFile` writes the hash and key into the fresh `DigitalSignatureInfo` that the helper leaves on the report. A test should take a module-signed report that has both a vendor section and a declaration signature and check that it verifies. It should also check that a sign-then-verify round trip succeeds, and that `VendorSpecificInformation` is unchanged after each call.